The delivery-note detail form opens the searcher for repairs and repair notices with the wrong kind of type, and the searcher has no repair option. Picking a repair should list repairs. Also, the numeric-value helper returns text, but callers need an actual number.

The searcher enum in this module has Avisos = 27 but no entry for repairs. frmDetalleAlbaran sets dlg.TipoBuscador from a different enum (TipoDatos.Reparacion, TipoDatos.AvisoReparacion), so it does not match the property's type. I am adding Reparaciones = 26 next to Avisos so the form can use TipoBuscador.Reparaciones and TipoBuscador.Avisos. I still need to check that dlgBuscador has a query for 26. Otherwise, as the comment about SubcuentasVentas warns, the list just comes up empty.

TextoNumerico currently turns a numeric value into CStr(CDbl(Valor)) and passes Defecto back as a string. Callers that do arithmetic then have to parse the text again, which depends on the decimal comma. Returning Double, and taking Defecto as Object converted with CDbl, gives callers a number directly. One edge case: a caller that passes a non-numeric default such as "" would now fail in CDbl, so every call site needs a look. Tests should pin down Nothing, DBNull, letters and "12,5" against a default of 0.